The XML doc comments in the "Playlists and Automation" and "Library & Media" sections of ISettingsService sit below the properties they describe. IntelliSense and generated docs attach them to the following member instead. Each comment should document the property it is actually about.

In ISettingsService, the summary about crossfade length in whole seconds comes after CrossfadeDurationSec. C# binds a doc comment to the member that follows it, so that text currently describes IntroOutroDetection. The same happens in the library section. The note about scan paths being held in one string with an agreed separator sits after LibraryScanPaths, so it documents LibraryFileTypeFilter. Both comments clearly name their intended property, so the fix is to move each property declaration below its summary. That leaves IntroOutroDetection and LibraryFileTypeFilter with no summary.

I'm not rewording the comments or changing any signature. Nothing about behaviour changes, so implementations and callers need no edits. The "playlist item" wording fix in QueuedTrack's summary is a separate doc touch-up. There's nothing for a test to pin down beyond the build still succeeding. It would be worth a quick look for other misplaced summaries in this interface, since the same pattern probably recurs.